In the shop screen controller, the flag and timer that track an in-progress purchase are named as if they meant "the trip to the shop was cancelled". In fact they mean that a purchase has begun and no result has arrived yet. The misleading names make the exit handling and the purchase timeout in `Update` hard to follow, and a reader could easily invert a condition. Please give them names that say what they track. Behaviour must stay exactly as it is: exit handling, timeout, message display and the item-load path.

Right now `ShopGUIController` keeps a bool `toShopCanceled` and a float `toShopCanceledTime`. In `Update`, the exit-key and offline-exit checks run only while the bool is false. While it is true, the timer grows by `Time.deltaTime`. Once it passes `PurchaseTimeout`, the bool is set from a table value and `ShowPurchaseMessage` is called with a table-chosen message type. `ShowPurchaseMessage` resets the timer and sets the bool only for a begin-type message, and sets it to another table value for any other message. The item-loading method near the top of the purchase flow also sets the bool from a table value before dismissing the current page. Its own comment already calls this "clearing the pending flag". The state is plainly "a purchase is pending", and the old name says the opposite of what a `true` value means.

I'll rename the pair to `purchasePending` and `purchasePendingTime`. I'm keeping the logic as is and not turning the flag into an enum or a state object. The comments already describe the flow in terms of a pending purchase and a timer that restarts only in `ShowPurchaseMessage`. A structural change would risk moving the exact order of the flag set and the message call in the timeout branch, and the task is about readability, not reworking the flow. The table-driven assignments stay exactly as they are. Only the identifiers change.

Both fields are private, so the rename should be limited to this class. I still need to search the project for any reflection or string-based access to the old names, and check whether these fields are serialized, which I don't expect since they are private and carry no attribute here. I must not touch `PurchaseMessageTypes` members. The comment in `ShowPurchaseMessage` warns that title and body text are built from the enum member names, so renaming those would break text lookup. Related renames of unclear names in other controllers can go alongside this without affecting it.

Behaviour should be identical, so any test should pin the existing contract. The exit key has no effect while a purchase is pending and does work otherwise. After a begin-type message, no timeout message appears before `PurchaseTimeout` elapses, and the table-chosen message appears once it is exceeded. A non-begin message or the item-load path updates the flag without restarting the timer.